Deleting a scale from the scales list leaves things inconsistent. After confirming the delete, the scale disappears from the scales list, but the items list still shows the deleted scale's name against the items that belonged to it. Undo does not bring the deleted scale back either, which is not what a user expects after an accidental delete. After a confirmed delete, the items should stay, and no row of the items list should mention the deleted scale. Undo should restore the scale, and Redo should delete it again.

Today the confirmed branch of the scale delete handler calls SaveEnviroment first. Inside the Try it then removes the scale from ActiveScales and sets CanCloseApplication to False. After the Try it refreshes lstScales and calls SetCounters. Two things follow from that order. The items list view is never redrawn, so whatever column shows the scales an item belongs to still carries the old scale's name. And the saved state is taken before the removal, not after it. I read SaveEnviroment as the hook that records a state for Undo and Redo. If that is right, the last recorded state already matches what the user sees, so Undo probably has nothing to step back to and the deletion cannot be undone.

The fix for the undo side is to call SaveEnviroment only once the scale is actually gone. I put the call right after RemoveAt and the CanCloseApplication flag, inside the same Try. If the removal throws, the catch shows the error and no bogus state is recorded. The other option is to keep the save where it is and add a second save afterwards. That would push two entries for one user action, so one Undo would seem to do nothing. A single save after the change matches what the rest of the form probably does for other edits, but I still need to check that against the other delete paths.

For the display, I add RefreshItemsListView(lstItems) next to RefreshScalesListView(lstScales), outside the Try. Both lists get rebuilt even when the removal fails, as the existing comment already promises for the list and the counters. I adjust that comment to say "lists". The items themselves stay in ActiveItems. Only their view needs to stop naming a scale that no longer exists.

On the test side, the existing delete test in the scale tests clicks the scale, answers the confirmation with OK and runs DeleteToolStripMenuItem1. It then checks that ActiveScales and lstScales are empty and that three items remain. I extend it to walk every row and subitem of lstItems and assert that none contains "Τεστ". Then it presses imgUndo and expects a single scale back, and presses imgRedo and expects none again. The name changes to say it covers undo and redo. The comment ties it to point 3 of issue 13, which the new issue 13 test class points to instead of repeating.

That new class also needs to click a scale row by its position in ActiveScales. The private ClickScale helper in this class is exactly that. It looks through lstScales for the row whose first subitem equals the scale's InnerCode and clicks it through ClickRow. So I move it into the shared Ui module as a public sub and change the existing call sites here to Ui.ClickScale. Those are the grid modification test, the delete test, the scoring test, and the two list-modification tests. Their behaviour does not change.

Edge cases for the test: it must check the item rows after the delete, not before, since the stale name only shows because of the missing refresh. It must also confirm that the item count stays at three, so that the refresh does not hide a wrongly removed item. Undo followed by Redo checks that exactly one state was recorded per delete. If a double save ever crept in, Redo would not land back on an empty scale list.